The colour-mixing tutorial does nothing today. Its routine ends at once, and its message and palette are never shown or faded. Players who reach it should see a short overlay that explains mixing. It should fade in and then out, and leave the pause button usable afterward.

In the scene builder, the mix tutorial object is a CanvasGroup under the play area. It holds a "Game_MixColor" label and a palette image, and both are created at their default opaque colours. The object stays active, and it is hidden only through the CanvasGroup. InGameView.MixTutorialRoutine is an empty yield. I am filling it in: it activates the group, fades each graphic in with DOFade, fades the group out, resets the graphics to zero alpha, deactivates the object and re-enables the pause button. That per-graphic fade-in only reads as a fade if the graphics start out transparent, and the routine activates the object itself, so the builder has to match that.

So I am making the message and palette start white at zero alpha and deactivating the mix object at build time. I will keep the Hidden() call for the group's alpha, because the routine sets the alpha to 1 itself. A test should check that before the tutorial runs, the mix object is inactive and both graphics have zero alpha. The new run tests skip the tutorial, so they should not be affected.